Logging in the core library still uses the short level names Warn and Info, while the rest of the project now expects the conventional Warning and Information names. The till channel, order event handling, receipt tracking, guest window and guest binding code all log through these older names. Every call site should use the conventional names so the code builds against the current level set and reads consistently. The severity of each message and its text must stay exactly as they are today.

The till channel passes a level, a message and an optional exception to its `_log` delegate. Several paths use `LogLevel.Warn`: pending events overflowing `MaxPending` and dropping the oldest, the channel going down, an unexpected frame type, a response that fails to send, and an after-send callback that throws. The "till channel up, point …" message uses `LogLevel.Info`. The same two short names appear in the order events queue, the receipts file handling, the guest window tick and render paths, and the guest binding and discount steps. `LogLevel.Error` appears only alongside them, for example "guest window screen not built", and already matches the conventional naming, so it stays as it is.

The cause is a naming mismatch. The call sites still use the abbreviated level names, and the project is moving to Warning and Information. I could keep both spellings as aliases for the same values, but that would leave two ways to say one thing, and mixed usage would creep back. So I rename every use: Warn becomes Warning and Info becomes Information. Each message keeps its level, its exception argument and its text, so runtime behaviour does not change. The `when (!_stop.IsCancellationRequested)` filter on the "till channel down" catch stays as it is. Other call sites across the project, and whatever defines `LogLevel` and maps it to an output, probably need the same treatment and still need a look before the old names can go.

The build is the main check, because any leftover Warn or Info should fail to compile. A focused test can pass a capturing delegate as `_log` and push more than `MaxPending` events into `TillChannel`. It should assert that the overflow entry arrives at the Warning level with the unchanged message, and that reaching a session records "till channel up" at Information.